The loader code in the Load198 class that reads saved Kaluza model state is hard to follow. Many of its local variables have meaningless names like num, num2, array, array2, array3 and obj. This is most noticeable in the annotation, data column, compensation, color band, range label, sheet item node and PointM parsing routines. When you read the code, you cannot tell which array holds the spillover matrix and which holds the map, or which integer is the column index and which is the data set index. I want these locals to carry meaningful names so the file can be reviewed and maintained safely. Loading behaviour must stay exactly the same.

The parsing routines in Load198 work correctly, but their locals say nothing about what they hold. In the annotation reader, attribute "E" is split on ';' into two parts, and each part is split on ',' into two numbers. Those become X0/Y0 and X1/Y1. Under names like array2 and array3 you have to trace indices to see that array2[0] is X0 and array3[0] is X1. The compensation reader is worse. It declares array2, array3 and array4 for the autofluorescence vector, the spillover matrix and the spillover map. It reuses num2 first for lambda-local doubles in the AV and SV handlers and then for a size, and uses num3 and num4 for sizes in sibling blocks. The data column reader reads SourceColumnIndex into num and SourceDataSetIndex into num2, then calls SetSourceIndexes(num2, num). That reversed order looks like a bug at first glance, but the names simply hide it.

I plan to rename these locals only. Control flow, attribute names, error messages and call arguments stay the same. The annotation pieces become points, point0 and point1, so the X0/X1/Y0/Y1 assignments read naturally. The source indexes become sourceColumnIndex and sourceDataSetIndex. With those names the call reads SetSourceIndexes(sourceDataSetIndex, sourceColumnIndex) and clearly keeps the existing argument order. The compensated detector count becomes detectorCount, and its array becomes compensatedDetectors. The lambda locals in the "AV" and "SV" handlers become autofluorescenceValue and spilloverValue. The three runtime-state arrays become autofluorescenceVector, spilloverMatrix and spilloverMap.

For the three size variables in the AFVector, SpilloverMatrix and SpilloverMap blocks, I could pick three distinct names. Each one lives inside its own if block, though, so I can call all of them size. C# allows the same local name in sibling scopes. The enclosing method does not declare another local called size, and the earlier num2 local in the AV lambda is now a differently named lambda-local. I need to make sure size does not clash with anything in an outer scope of that method. That includes the parameters, which I'll check. The loop variables i, j, k, l and m are short but clear enough as they are, so I'm leaving them alone.

The smaller sites follow the same pattern. The LinkedSheetItemMember local becomes nodeId. In the range label reader, attribute2 becomes range and array becomes bounds. In the color band reader, each comma-separated bandText is split into thresholdAndColor. In the sheet item node reader, obj becomes node. In the static PointM helper, array becomes coordinates. In that helper, the type PointM and the method name PointM collide, which is why the fallback is written as SELRODEX.Kaluza.Model.PointM.Default. I'll keep that qualified form and the 3-limit on Split exactly as they are.

Some edge cases have to stay as they are. A size of 0 still skips ReadEndElement. A malformed annotation or color band still throws NotSupportedException with the same message. PointM still falls back to Default whenever the split does not produce exactly two parts. All of these renames are local, so no other file or public API changes.

A test should load a saved document through this loader, before and after the renames, and compare the resulting model. It should cover annotation coordinates, data column source indexes (with the data set index as the first argument), the compensation runtime state when all three arrays are present, and color bands with their hexadecimal thresholds. It should also pin the "bad annotation" and "bad color band" failure paths.